The keyboard-based tables view is the one view class whose name doesn't end in "View", unlike the rest of the views. This makes it hard to recognize as a view next to the others. Rename it to TablesOnKeyboardView and keep every place that creates or registers it working.

The class `TablesOnKeyboard` derives from ContentView and implements `ITablesView`. The page model creates it with `new Views.TablesOnKeyboard()` when it doesn't take the other branch. Its `TableCommandProperty` is registered with `BindableProperty.Create`, and the owner type passed there is `typeof(TablesOnKeyboard)`. That owner type has to follow the rename, or the bindable property would be registered against a different type. The `"TableCommand"` property name and the `ICommand` return type stay as they are.

I'm renaming the class and leaving the namespace alone, because changing the namespace would touch every reference without need. Besides the class and the owner type, I need to update the page model's constructor call. I also have to look for any XAML or other code that still names `TablesOnKeyboard`. A test should confirm that the page model's non-default branch produces a `TablesOnKeyboardView` and that `TableCommandProperty` is declared on `TablesOnKeyboardView`.